The test game server keeps one account's holdings directly on the server: party, items, resources, sections, read scenarios, spare weapons, and the new-account grant. That ties the server to a single player. We want the server to be able to hold per-account state, so tests can tell which account they are working with. Every test that sets up or checks holdings, including the gacha test, has to follow.

Today the gacha test calls server.GiveNewHoldings() before opening the machine. Afterwards it reads server.Items[GameServer.Server.MaterialId], expecting 11, and server.Resource["gem"], expecting 2700, after the ten-draw attempt fails for lack of gems. Those members sit on the server object itself. Once account state moves into a per-account holder, reached through the server's Guest account, those calls no longer compile. The test has to go through server.Guest for the grant, the items and the resource. server.Calls stays on the server, since the call log is server-wide and not per account.

I could keep forwarding properties on the server so the tests need no edits. But that would hide which account is meant, and it would defeat the point once there is more than one account, so I update the callers instead. The same rewrite runs through the home, battle, story, lab and other tests. I will still check that the Guest account is the one the client logs in as. Otherwise the assertions would read the wrong holdings. The test's expectations stay the same: one material drawn, 11 held, and 2700 gems both client-side and on the server, with only one lot call.